The double-comparison helpers go by inconsistent names across the shell (IsLessThan, IsEqual, IsNotEqual, AreEqual, and the unclear D and E). Callers cannot tell which tolerance rule each one applies. Unify them into one predictable set of tolerant comparisons so that clamping, cropping and undo checks behave consistently.

In this control, SetClampedLeft and SetClampedTop clamp a negative value to 0 using DoubleUtils.IsLessThan. Resize uses the same check to shrink width by a negative left, or height by a negative top. The helper class is being rebuilt as Brarozo.Shell.Infrastructure.Utilities.DoubleUtils. It has AreClose with a tolerance scaled by (|a|+|b|+10)·1e-10, and it derives LessThan, GreaterThan and their OrClose variants from AreClose. IsLessThan will no longer exist, so this file has to call LessThan. Its semantics hold: strictly less and not close. A value like -1e-12 therefore counts as zero and stays unclamped, which is the point of a tolerant check.

I am renaming the calls rather than writing raw `< 0`, because the other call sites use the tolerant versions as well. The view models, the crop control and the window positioning move to AreClose, LessThanOrClose and GreaterThanOrClose too. A test should pin LessThan(-1e-12, 0) as false and LessThan(-0.5, 0) as true. It should also check that Resize with a negative left reduces width by that amount. The using directive for the new namespace probably still needs a look.